The table parsers for SignPropBattleList and SettingBiaoDan name their split arrays `strs` and `tmpStr`, which says nothing about what they hold. Rename them so a reader can see that one holds file lines and the other a row's semicolon-separated fields. Parsing behaviour must stay exactly the same.

The SignPropBattleList constructor normalises "\r\n" and "\n" to '\r' and splits the text into `strs`. It loops from index 1, so the first line, presumably a header, is skipped, and empty entries are skipped too. It splits each row on ';' into `tmpStr` and fills ID from element 0 via int.Parse and PropIcon from element 1. The names `strs` and `tmpStr` describe the type, not the meaning, so I'll call them `lines` and `fields`. This is a pure rename and nothing else changes.

I apply the same rename in SettingBiaoDan, which uses the identical pattern. Its loop bound stays `lines.Length - 1`, unlike `lines.Length` here. I won't unify the bounds, because that would change which rows load. A test should confirm both loaders yield the same entries for a fixed sample text as before.